In the autocomplete text box in DevLib.Controls there are three bugs. A key that selects a suggestion still passes on to other handlers. Base text-changed behaviour never runs. If the user deletes text below the threshold and retypes the same text, suggestions do not reopen.

In the key handling, when a suggestion is chosen, `ItemSelected()` runs but the event is never marked handled. The key probably keeps bubbling to the underlying text box or the parent window, which may insert text or trigger a default action. Setting `e.Handled = true` after the selection closes that path. `OnTextChanged` overrides the base but never calls `base.OnTextChanged(e)`, so subscribers to `TextChanged` and any base-class work never run. I'll call it first.

The stale-text problem: when `Text.Length < Threshold`, the code closes the popup but keeps `lastText`. The user then backspaces and types the same string again, the `lastText == Text` check matches, and the lookup is skipped. Clearing `lastText` only in the below-threshold branch fixes this. Clearing it in both branches would defeat the duplicate-text guard. A test should cover that retyping after dropping below the threshold opens the dropdown again.